The GUI test harness can only drive sessions with the bundled sample stroke file, a short 614 m piece, replayed at a fixed speed. That makes it impossible to test a training-plan day. Such a day is a timed row with the plan's warm up and down, so it needs a much longer stroke stream played back quickly. Its dialogs also end with a button whose caption may be "OK" or "Close". I want the harness to play longer, steady rows at a chosen replay speed and to dismiss a dialog by any of several captions. Then a training-plan session can be rowed end to end, and the test can check that the row is logged against the plan's session.

Right now `Program.Start` takes an optional stroke file, falling back to `sample_strokes.csv`. It always sets `RP_ERG_SPEED` to "100". The only stroke data at hand is the sample, which covers one 614 m piece. A 15-minute aerobic row from a plan template plus warm up and down cannot be fed from that. Even with longer data, replaying at the fixed speed would make the test as slow as the row itself. So I will give `Start` an optional speed that defaults to 100 and write it into the environment variable. Every existing caller keeps today's behaviour.

For the data, I would rather generate a stroke file than check in a large fixture. I want a helper that takes a number of minutes and writes a PM-style CSV into the program folder. It starts with the same kind of header line the monitor emulation expects. It then writes one stroke every 2.5 s at 24 spm, with distance at a 2:00/500m pace, so there are minutes × 24 strokes. The numbers must be formatted with the invariant culture, or a machine with a comma decimal separator would write a file the reader probably cannot parse. Writing it beside the other test files means `Start`'s folder setup still applies. A steady, predictable stream also lets the test assert a total time within a narrow range.

`Dialogs.Press` matches a single caption exactly, after stripping "&" and trimming. The plan path can show a dialog whose dismiss button reads "OK" in one case and "Close" in another. Adding a second handler would wrongly consume a later dialog. So I will make the parameter a ParamArray and accept the first button whose text is any of the given captions. Existing one-caption calls compile unchanged.

The session setup helper currently forces warm up and down to 0. A plan may set a minimum above that, so it should use each control's `Minimum` instead. The day-details form loads profile bitmaps with `Image.FromFile`, which throws when a bitmap is missing from the test folder. It should leave the picture empty instead. The new test should pin down four things: the row completes, its format is the plan's "Aerobic row", its total time lies between 900000 and 903000, and the `RowID` lands in `TrainingPlanSessionRow` for the day-3 session.